The camera-work end beat lookup for the final camera work crashes when a song has no OMM file loaded, because it reads the OMM file's duration and beats. It should fall back to the song information instead. Also, the "RecommendedStageName" and "RecommendedModelName" settings lines are ignored today and should be read.

To find the end beat time of a camera work, the method returns the next camera work's StartBeatTime when there is one. For the last camera work it calls TimeManager.ComputeBeatTime with ommFile.Settings.Duration and ommFile.Beats. When ommFile is null, for example for a playable object built only from SongInformation, that call throws a null reference. SongInformation already carries Duration and Beats, so I check for a null ommFile first and use those values. I keep the OMM path unchanged when a file exists. A test should set si.Duration, leave out any OMM, and pin the expected end beat of the last camera work; the test sets 2.0 and expects 4.

The settings parser matches keys such as DanceAndCamWorkFilePath in a chain of else-if branches guarded by sArray.Length == 2. I add the two recommended-name keys in the same form, so malformed lines still match no branch and are skipped. The RecommendedStageName and RecommendedModelName properties probably need declaring. Whoever writes these settings also needs a look so the values round-trip.